Two problems in the fax wrapper. Fetching fax logs can misbehave when the underlying DLL reports an error: the query result is ignored, and iteration continues on any negative return from the next-record call. Also, the event-dispatch timer can fire again while a previous dispatch is still running, causing overlapping, reentrant event delivery. Both should behave predictably.

The log method calls FaxDll.FaxLogQuery and stores the result in retVal, but never checks it. It then loops while FaxLogNext returns a value less than or equal to 1. That means any negative result, which is probably an error code, keeps the loop going, so it may spin forever or read a bad buffer. I want to return the empty Log right away when the query result is negative. I also want the loop to continue only when FaxLogNext returns exactly 0 or 1, capturing that result in retVal. The buffer-is-zero check inside the loop stays as it is. A test should pin down that a negative query result gives an empty Log, and that a negative next-record result ends the loop.

For dispatch, timer_Elapsed runs on a System.Timers.Timer, which raises Elapsed on thread-pool threads. Two faxSink.Dispatch calls can therefore overlap when a dispatch runs longer than the interval. I could stop and restart the timer around the call, but a non-blocking guard is simpler. An int flag set with Interlocked.CompareExchange skips a tick if a dispatch is already running. A finally block resets the flag, so an exception cannot leave dispatching stuck. The file probably needs a System.Threading import for Interlocked. That import should be checked, since Timer is resolved from System.Timers and adding the namespace could make that name ambiguous.